The message screen only gets a connectivity object into its message service by casting its connectivity helper by hand. A mismatch would surface only at runtime, as a cast failure when the screen opens. The helper should be passed directly, so the compiler checks it.

In OnCreate the fragment builds MessageService from ConnectivityHelper with an explicit cast to IConnectivity. That cast compiles whenever the helper's static type is an interface or an unsealed class, so a wrong helper type shows up only as an InvalidCastException when the screen is created. I would rather make the helper's declared type line up with what MessageService takes, probably in the helper or its base class, and then pass ConnectivityHelper as is. I won't keep the cast or switch it to an "as" check, since those just move the failure to a null later on.

This depends on the other files exposing ConnectivityHelper as something MessageService accepts. Other screens that build a MessageService probably need the same cleanup. While in this file I'll also drop the stray extra semicolon after LoadDataAsync(false).Forget(), which changes nothing at runtime. A test should confirm that MessageService still gets a working connectivity instance and that the fragment's OnCreate completes.